Under Mono, the plug-in's handlers for host callbacks fail when they read the host's structure from the pointer the host passes in. This happens for file icon info, file data, file user info and metadata. Marshal.PtrToStructure cannot read structures that have BSTR string members out of native memory on Mono. The handlers therefore never get to write their answer back. The tray and file-job tests, which drive these structs through IntPtr the same way the host does, need them to work. The handlers should read the host's struct correctly under Mono and keep behaving as they do now on .NET.

Today each handler, GetFileIconInfo and the ones for DWTOEXT_FILEDATA, DWTOEXT_FILEUSERINFO and DWTOEXT_METADATA, calls Marshal.PtrToStructure on new IntPtr(pData). It then changes a few fields and writes the struct back with Marshal.StructureToPtr. The icon handler relies on the read being faithful, because it overwrites only the fields the host flagged and writes every other field back as it was read. The file-data handler keeps the caller's sz. So the read side has to reproduce what the host put there. On Mono it fails outright, because these structs contain string fields marshalled as BSTR.

I'd rather not change the struct declarations to IntPtr fields. That would spread BSTR handling to every caller and to the write path, which StructureToPtr already handles. Instead I'll add a private static helper that does what PtrToStructure does, one field at a time. It creates an instance with Activator.CreateInstance. For each public field it computes the address from Marshal.OffsetOf, so the layout the marshaller uses is respected. Non-string fields are read with Marshal.PtrToStructure on that address using the field's type. String fields are read as a pointer, and only when that pointer is non-zero are they converted with Marshal.PtrToStringBSTR. A null BSTR leaves the field at its default null, which is what PtrToStructure would give. The four call sites then only swap the function name; their casts and the write-back stay as they are.

Edge cases. Per-field PtrToStructure on a primitive type such as int or uint should work on both runtimes, and nested struct fields go through the same call. A field whose marshalled form differs from its managed size would still need a look, for example a bool, an enum, or a string not marshalled as BSTR. GetFields() returns public static and instance fields, and I expect public instance fields are all these structs use; I should confirm that. The reflection cost is negligible for callbacks this rare. FieldInfo has to be in scope, so System.Reflection may need importing.

Tests should drive the handlers as the host does. They allocate each struct in native memory with BSTR strings already set, or left null, call the operation, and read the struct back. They should check that the requested fields hold the new values and that untouched fields, including strings and sz, survive unchanged. The tray and file-job tests being added exercise exactly this path.